Reading a registry setting through the registry helper today creates every missing key along its path, so a plain read leaves empty keys behind in the user's registry. The helper also never closes the intermediate or final keys it opens, which leaks handles. Reads should leave the registry untouched when keys are absent and still fall back to the default. Every key the helpers open should be released.

Right now getRegKey walks the path with CreateSubKey for every name, whichever caller it serves. CreateSubKey opens a subkey if it exists and creates it if not, so the read helper that returns defval creates the whole path as a side effect. No key along the walk is ever closed: each intermediate key is replaced by its child and dropped, and neither the read nor the write helper closes the final key after GetValue or SetValue. I'll give getRegKey an optional writable argument that defaults to true, so existing writers keep creating keys. When it is false, the walk uses OpenSubKey, which returns null for a missing key. The existing null check then stops the walk and the read falls back to defval. Opening read-only also suits a read better than asking for write access.

On each step I close the parent once the child is open, but never the root that the caller passed in, because it belongs to the caller. A null path returns the root itself, so both helpers compare the returned key to root and close it only when it differs. In the read path I capture the value before closing. A test should check two things: reading a missing path returns the default and creates no key, and a write followed by a read still round-trips.